Importing from WooCommerce into the local store breaks in two places. A product whose tax class has no Polish rate makes the import throw, when it should get a 0 rate. Order lines also file their product under the wrong code, when they should use the catalogue product's "wc_" code.

When a WooCommerce product is mapped, any tax class other than "standard" is looked up in the `tax` list with `Find` on `_class`, and `.rate` is read straight off the result. If no PL rate exists for that class, for example "zero-rate" in a store with no rate set, `Find` returns null and the import throws. I'll use a null-conditional and fall back to "0", which matches how "standard" is handled. I prefer that to skipping the product, since a zero-rated product should still arrive. The 0 rate then also has to be created locally, next to 0.08 and 0.23.

When order lines are mapped, the code is built from `p.id`. For a line item that is probably the line's own id, not the product's. I'll switch to `p.product_id` so the order line lands on the same "wc_{id}" code the catalogue import uses. Tests should pin down a zero-rated product importing with rate 0, and an order line yielding code wc_2.